When I change only the proxy in the settings dialog to something that does not work, saving still succeeds as long as the server itself is reachable. The connectivity check on save should go through the newly entered proxy, so a failing proxy stops the save and the previous proxy settings come back.

The settings test currently sets the proxy port to a free port. It then also points `server.ServerUrl` at another free port before running the dialog's first right button. The failure it asserts, `closedWith` staying null, therefore comes from an unreachable server and not from the bad proxy. That extra step hides the real problem. `CheckServerConnectivityAsync` passes `Proxy` straight to `CheckProxyAsync` without building the client first, so `Proxy` probably still holds the previous settings' proxy. A broken proxy port alone is then never exercised. The service now calls `GetClientAsync` before the check, so the check goes through the proxy of the current settings.

With that in place, the test should break only the proxy. I drop the line that makes the server URL unreachable and rename the test to `SettingsSaveTheProxyAndRestoreItWhenTheProxyFails`. The test then pins down two things: a failing proxy alone keeps the dialog from closing, and the restore part of the scenario still holds. The earlier assertion, that reopening settings shows the saved address, port, username and password, stays as it is.